The jump and sovereignty data fetched from ESI is thrown away. The two update routines in Nigs only return True and never touch the in-memory per-system statistics. As a result, GetStatistics never reports how many jumps a system saw or who holds it. The fetched results should be merged into each system's statistics so that this information actually reaches consumers.

Right now UpdateJumpStatistics and UpdateSovereigntyStatistics each run a Task that does nothing but return True. Whatever ESI answered is discarded, and _systemStatistics, which GetStatistics presumably reads from, never gets jumps or sovereignty. Both routines need the same first step. They must find the TacticalSystemStatisticsFull for a system id in _systemStatistics and create and append one if it is missing, because ESI can report a system we have not seen yet. I'll factor that lookup into one shared helper rather than repeating a FirstOrDefault-then-add block in each routine. For jumps, I add the entry only if stats.Jumps does not already Contain it. That keeps repeated polls from duplicating a sample. It relies on equality of TacticalSystemStatisticsJumps being by value, probably by system and time, which I still need to check. If it is reference equality, duplicates will still creep in. For sovereignty, I overwrite the holder with the alliance name when AllianceId > 0, otherwise the faction name.

One concern is that this runs inside Task.Run against a shared list. If other code touches _systemStatistics concurrently, I should check what locking it uses. Tests should cover several cases. A new system id creates exactly one entry. The same jump sample sent twice is stored once. A system with AllianceId 0 takes the faction name, and a later update replaces the earlier holder.